The widget tests leave important behaviour unchecked. Nothing verifies that tapping "Standort suchen" in a widget's place picker opens the app's search. Nothing verifies that "start app" from a widget switches to the Wetter tab when another tab is open, or that the place handed over is used once and then dropped. The picker contents are checked for only one widget type, although there are four. The widget tests should pin all of this down for every widget type, and each test should leave the app on its home screen so later tests are not affected.

The widget test class has one test that places a type-0 widget with id 1601 and checks that the last two picker rows read "Wien" and "Standort suchen". A second test loops over the four widget types, picks "Wien" in each, and checks the city label and that the list is gone. The start-app test casts its way from MainApplication.App.MainPage through the TabbedPage and NavigationPage to the WeatherPageModel, and reaches the repository through FreshIOC. It asserts only that the app comes to the screen and that CurrentLocationCity becomes "Wien". It never checks which tab is showing, and it never checks that the pending widget place is cleared afterwards.

Reaching into the app this way is repeated in AppTests, which has its own Tabs, Tab, Settings, Repository, OnMain and Until. It is repeated again in WetterTests, which has Tabs, Wetter, Weather, Repository, Home and Run. Every new assertion I want here would need a third copy. So I am moving these helpers into one shared static class that every test class imports with a static using. The fixture then uses the same Home after launch, plus a shared free-port helper. Tests that need a clean start call Home in their constructor. I prefer this to a common base class because xUnit collection classes are already tied to a fixture, and static steps read the same from any class.

I am folding the picker check into the per-type loop. Each of the four widgets then proves it lists the favourite and the search entry before "Wien" is picked. This replaces the separate type-0 test, which added and deleted Wien only to look at one list. Keeping both tests would mean the same favourite setup twice for a subset of the same check.

Within that combined test, I then place a fresh type-0 widget, send the app home, and pick "Standort suchen". The test should assert three things. The app comes to the screen. The Wetter tab's current page is a SearchPage. MainApplication.WidgetLocationRequest is null afterwards, because a request left pending would resurface on the next launch. Because this step leaves a search page pushed, the finally block must call Home as well as delete Wien. Otherwise the next test in the "App" collection starts inside the search.

For the start-app test I first switch to Tab(2) on the main thread and then tap start_app. A pass then shows that the widget actually brings Tab(0) to the front, not just that the Wetter tab happened to be showing already. After the hand-over, both MainApplication.App.WidgetLocation and MainApplication.WidgetWeatherLocation should be null, so the place is consumed rather than reapplied on every resume. The second hand-over, giving back the place shown before, still has to land in Weather.CurrentLocationCity. If the app does not yet switch tabs or clear these values, the app side needs a look alongside this test.

The remaining edits are mechanical. The file uses the shared Repository for AddWien and Delete, and Weather, Tabs, Tab and OnMain in place of the local casts. It drops the now-unused Android.Widget, Interfaces, PageModels.Weather and FreshMvvm usings and adds Pages.Weather for SearchPage. AppTests and WetterTests lose their local copies, and WetterTests' Run calls become OnMain. Its SpinWait wait becomes the shared Until, which fails with "timed out" after twenty seconds.